The skill tests for job 11 leave gaps. The skill page checks only a placeholder-looking name ("Skill1001") and never checks the description. That test should instead expect the real localized name, "Sword Strike", and its description line. Nothing confirms that the skill bar's focus head stays hidden when no player has hit the main player. Nothing opens the talents tab or checks that its rule text appears. Without these checks, we could regress to showing raw ids, leave an empty description, show a stray focus icon, or break the talent page, and the tests would not notice.

Right now the test waits for the skill bar to show SkillId and checks that the cooldown mask is inactive before clicking. On the skill page it expects m_SkillName to read "Skill1001", which is probably the text shown when the name is not resolved from the string tables. Then it checks the level goes from 1 to 2 and that the passive tab shows "Iron Body" locked. So the current assertion effectively approves a fallback name, and it says nothing about m_SkillDes. I want the test to expect the real name "Sword Strike" and the description "A sweeping sword strike that hits the enemies in front." so that missing localization fails the test.

Two more behaviours need pinning. First, entry 23 of the bar's AttributeList is the focus head icon. With no attacker it should be hidden, and I check activeInHierarchy rather than activeSelf because a parent may be what hides it. Second, the talents tab: I click the child named "5" under commonTab.tabParent. Then I wait up to 300 frames for "PopUIRoot/SkillLevelUpRoot/MainPanelInfo/TianFuPanel(Clone)" to exist and be active, assigning it inside the predicate so I can use it afterwards. Entry 40 of its AttributeList holds the rule label from StrDictionary 4100. I use StartsWith("Spend talent points") rather than an exact match, since the rest of the line may carry numbers or formatting I don't want to freeze.

I leave the window-closing sequence alone. It goes through the SkillWindow's own AttributeList, so having switched to the talents tab shouldn't matter, though I should confirm the close button still works from that tab. The indexes 23 and 40 are assumptions about the prefab layouts and are worth double-checking against them.